The enemy ship's steering and weapon code in this file is hard to read and maintain. Local steering results carry placeholder names that say nothing about their purpose, and there are redundant casts and fully qualified type names that add noise. The hit feedback also uses a bare rumble duration written inline at the call site. I want the file tidied so each name says what the value is and the noise is gone, with no change at all to how the ship moves, aims, drops mines or rumbles the controller. That makes later tuning and bug fixing safer.

The steering code works, but it reads badly. In the chase branch the rotation toward the opponent comes from a local called Looker. In the mine-avoiding branch the rotation comes from a local called Jank2, which is declared twice in sibling blocks only to be copied into collisionSteer on the next line. AvoidMines builds a per-mine rotation named Jank, and the avoidance result in the update is avoidMines2. None of these names tells the next reader what the value means. I will rename them after their roles: mineAvoidance and mineRotation. Where Jank2 is only a pass-through, I will assign the result of rote straight to collisionSteer. Looker is at least readable, so I leave it alone.

The casts are noise. maxSpeed is already used uncast in newVelocity *= maxSpeed inside AvoidMines. It has to be a float, because a Vector2 cannot be multiplied by a double, so (float)maxSpeed does nothing. The other ship class adds a Steering rotation to Yrotation without a cast. That means the (float) in front of collisionSteer.rotation and minesteer.rotation is probably redundant too, though I should confirm the field type on Steering before dropping it. For Math.Atan2, the explicit (double) on v.Y and v.X is what the compiler does implicitly anyway. The outer (float) cast on the result has to stay, because orientation.Y is a float. The fully qualified Microsoft.Xna.Framework.Vector2 is needless, since plain Vector2 is already used throughout the file.

The rumble call in the mine-hit handling passes TimeSpan.FromMilliseconds(750) inline. I want that duration held in a named value, hunterRumbleTime, next to the other tuning knobs of this class, so it can be found and adjusted without searching for call sites. That field has to be defined in this class and must equal exactly 750 milliseconds, or the feel of a hit changes. I should also check whether other rumble calls in the file use the same literal and ought to share it.

I considered pulling the repeated rote(new Vector2(opponent.myShip.position.X, opponent.myShip.position.Z)) into a helper, since it appears three times. But that changes structure rather than names. I would rather keep this pass purely cosmetic, so that any change in behaviour would stand out. The same goes for the oddities I notice along the way. For example, the cannon code builds OpponentsPos and reads its Y as the Z offset, and the update mixes minesteer.velocity.X with velocity.Y. I leave those as they are for now; they deserve their own look.

Edge cases are mostly about not changing semantics by accident. Collapsing Jank2 into a direct assignment must keep both branches: the one guarded by minesteer.velocity.Length() > 0, and the one that zeroes the velocity first. Removing casts must not shift any arithmetic from float to double, and none of these do. The parallel cleanup in the fleeing ship class follows the same spirit: SeenPlayer becomes noPlayerInRange, and the tree-named locals become land-named. The two files should stay consistent in style.

For verification, a build proves the casts were redundant. Beyond that, a test or manual check should pin down that a chasing ship still turns toward and approaches the opponent at maxSpeed. It should also confirm that mine avoidance still bends the path and that cannonball and mine headings come out the same for a fixed relative position. Finally, a mine hit should still deal 50 damage, deactivate the mine, and rumble the hit player's controller for 750 milliseconds.